In the soft-clip setup loop of CustomSoftClip, the local Renderer variable is named "devanir", which says nothing about what it holds and makes the loop harder to read. Give it a clear, descriptive name. Behaviour must stay exactly the same.

The loop walks every Transform under objectToHide, including inactive children. For each one it fetches the Renderer into a local called devanir. If that is non-null, it adds the renderer's sharedMaterial to materialList when the list doesn't already contain it, and it adds the GameObject to objectToChangeMaterial. The name devanir is unclear, and someone reading quickly can't tell that it is the object's renderer. I'll rename it to objRenderer, which pairs with the loop variable obj. I'm not using plain "renderer" because Component exposes an old, deprecated property by that name, and shadowing it would be confusing.

The variable is local to the loop, so the rename stays within this block. The null check, the Contains guard against duplicate materials, and both list additions keep their current logic. Nothing else needs updating. No new test is needed, but any existing check that materialList holds unique shared materials and that objectToChangeMaterial holds only objects with renderers should still pass unchanged.